The free portrait control layout says its screen is 480x720, but the device screen is 480x800 like the other portrait layouts. This leaves that layout inconsistent with the others. It also means its declared height may not cover where the pad and buttons actually sit, since they sit 50 px lower than in the paid portrait layout. The free portrait layout should describe a full 480x800 screen, with every virtual button placed inside it.

Right now CreateFreePortraitData sets Height to 720. Its doc comment explains this as deliberate: the height is 720 rather than 800, and the controls sit 50 px lower than in the paid portrait layout. The layout's game area, though, starts at y 80 under the ad band and is 456 tall, on a screen that is really 480x800. The paid portrait layout and the old portrait layout both already declare 800. So 720 looks like a wrong number rather than a real screen size. With the controls pushed lower, a button's position can probably fall at or past 720, outside the layout's own declared bounds. I'm changing Height to 800 and rewriting the doc comment. The new comment keeps the 50 px offset and explains it by the ad band, not by a shorter screen. I'm not moving the controls instead, because the offset is intended.

In the theory test EachLayoutDescribesItsScreen, the free portrait row currently expects 480x720, so it has to expect 480x800. The game rectangle stays 0, 80, 480, 456. I also want a check for every layout that each virtual button's Position.Y lies between 0 and Height minus 1. That ties the declared height to where the controls actually are, so a height that is too small fails the test.